Deleting a purchase order runs two deletes: one on the order's detail rows in 采购进货_订单子表, then a second delete. If the second one fails, the detail rows are already gone and the order is left half-deleted. The whole deletion should succeed or fail as a unit, so the database stays consistent after an error.

Right now the method opens sqlConnection1 and reuses one SqlCommand with the @orderno parameter for two deletes. The first clears 采购进货_订单子表 for that order number. The second is probably the main order table. Each runs in its own try/catch, and with no transaction each commits on its own. So a failure in the second call leaves the first delete in place. I can't reorder my way out of this, because either order can leave a partial state. The fix is to begin a SqlTransaction right after Open and assign it to cmd.Transaction so both statements enlist in it.

On the first failure I roll back before closing the connection. After the second statement I commit, and only then write the log entry. In the second catch the exception could come from ExecuteNonQuery, from Commit, or from the log write after commit. Once the transaction has committed or been zombied by a server error, its Connection is null, so I guard Rollback with that check to avoid a second exception. A test should force the second delete to fail and confirm the detail rows still exist.